Several methods build a result, store it in a local variable, and on the next line return that variable and nothing else. Examples are PrepareLogs in the account view models, the transaction builders in the Hub view models, and the Eloquent First query helper. The extra local adds noise and nothing else. These methods should return the expression directly, with the same behaviour and cleaner code.

PrepareLogs builds a query on Movement. It filters by Model.AccountId, selects Movements.*, applies AccountBalanceScope and joins Transactions. It then maps each row to a LogViewModel and calls ToList. The result goes into a local named logs, which is returned straight away. Nothing reads or changes logs in between, so the local does no work. I'll return the chained expression itself. The sister view model with the same query gets the same cleanup. So do the Hub builders that assign builder.Create() to a transaction local, and the Eloquent helper that assigns Get(...).FirstOrDefault() to a model local after Take(1).

This is purely a cleanup. Evaluation order and side effects stay the same, ToList still materialises the list, and the return types are unchanged. The comments about ordering stay above the return. I'm not refactoring the duplicated query across the two view models into a shared helper. That would widen the change beyond the cleanup. Existing tests of the log ordering and of transaction creation should still pass unchanged. No new test is really needed.